Deleting a single appointment from the planning crashes when no multi-selection list comes with the cancel request: the selection list is null and the loop throws. Cancelling one appointment should work without a selection, removing just that appointment from the local appointments table.

In the CancellaAppuntamento branch the code loops over nuovo.mSelezioneAppuntamenti and, for each xoid, selects the matching row in vecchio.Appuntamenti and removes it. When the cancellation is for a single appointment, that list is probably never filled and stays null, so the foreach throws. I handle the null case by falling back to nuovo.AppuntamentoModificato.XOIDRiga. I select the row with that XOID from vecchio.Appuntamenti and remove it through RemoveDtAppuntamentiRow, but only when exactly one row matches. If the match is missing or ambiguous, nothing is deleted.

I keep the existing loop and make it iterate over an empty List<int> when the selection is null. That way the multi-selection path behaves as before. The single-row filter quotes the XOID while the loop's filter does not. The quoting is probably fine given how DataTable.Select converts values, but it still needs a look. Tests should cover three cases: a null selection removes only that appointment; a null selection with an unknown XOIDRiga deletes nothing; and a populated selection still removes every listed row.